The test harness delivers a tap as a single click inside one frame. A real touch is pressed in one frame and released in a later one, so tests can miss behaviour that depends on that timing. The inventory use tests also need a way to drag one on-screen item onto another and to spawn prefabs in the world.

Right now the test base's Click helper calls UICamera.Click on the found object and then steps one frame. Press and release therefore arrive together, which is not what the UI camera does with a real finger. The console driver has the same flaw, and I am changing its tap there as well. I want Click to call UICamera.Press, assert that it hit something (keeping the "is not on screen" message), step a frame, call UICamera.Release on the same target, and step again. I keep the found object in a local so the release goes to exactly what was pressed. I could keep UICamera.Click, but then nothing would ever exercise the gap between press and release.

The new inventory tests drag between inventory slots and quick slots. For that I am adding a Drag helper that asserts UICamera.Drag succeeds and then steps a frame. I am also adding a static Place helper that instantiates a Resources prefab at a given position, the way a scene or a drop would. The tests should pin down that HUD buttons, the hide collider and slot drags still behave correctly under two-frame taps.